Tag records are keyed by gateway id and node address glued together as text, so gateway 1 node 23 and gateway 12 node 3 share a key. Their displayed data and states overwrite each other. Every tag needs its own record so that it lights and reports correctly.

In this file, two paths build the LightDataRecord.GateLempData key as Gwid.ToString() + iNodeAddr.ToString(). One is the lighting path, which stores ShowData before lighting or clearing the tag. The other is the read-back path, which checks ContainsKey and, when the entry exists, copies its Data into rData. With no separator the pairs collide, so a key like "123" can belong to two different tags. A "_" between the two parts removes that ambiguity. I keep the existing string-keyed dictionaries rather than switching to a tuple or struct key, because many call sites in other files index these dictionaries with strings.

The separator only works if every producer and consumer of the key changes together. That includes GateLemp and FHTLempList and the code that first fills these dictionaries, which probably lives in files I still need to check. If one writer keeps the old format, the indexer throws KeyNotFoundException, which the catch only logs. A test should store data for gateway 1 node 23 and gateway 12 node 3 and check that each reads back its own value.